Three big parts of the comparison window have no automated tests: language files, settings profiles, and export. Language files in the langs folder need to appear in Options and translate the window. Profiles need to be created, chosen, remembered at the next start and deleted. Export to CSV, HTML and images needs to follow the export settings.

There is also a bug with profiles. When the window reopens on a remembered profile, the profile box can show the wrong entry. The box should always name the profile that is really in use, and these behaviours should be pinned by tests.

The test class already has what I need to drive a real window in its own program folder: ProgramFolder with RunInside, Show, Options, Find, Click, WithDialog, Item, GridOf and Field. Each new scenario can follow the same pattern. A [Fact] runs an internal static method inside a fresh folder. That method writes its own comparer.ini and sample files, opens Form2, and works the controls as a user would. Because I compare items of a combo box as sequences, the file needs System.Linq.

The profile scenario brings up a real fault. When the profile list is filled, the code picks the current entry by checking item._file against setc.inifile.Path. The form also keeps its own inifile field, and that field is the file the window actually loaded. At startup with RememberLastIni on, the window opens the last profile. setc.inifile probably still points at the startup file at that moment, or at least need not match. So the combo text can name "Start" while the window runs on Work.ini. I will make the check compare against the form's inifile instead. That field already decides what the window uses, so I am not adding a second notion of "current". Resyncing setc earlier would also work, but that touches more code and more ordering risk.

The profile test needs to pin down several things. A new name creates configs/Work.ini, switches form.inifile to it, and lists "Start (startup)" and "Work". Adding an existing name raises a single Warning dialog. Choosing between profiles reloads the grid: I write RememberSize and SizeLabel=222 into Work.ini and expect the first column width to be 150 on the startup profile and 222 on Work. After closing, the startup file's LastIniFile must read "Work.ini". The next start must land on Work.ini. The startup profile must refuse deletion with a Warning and stay on disk. Deleting Work must remove its file and fall back to the startup ini.

For languages, I drop langs/testish.ini with metadata and a few keys. Options must list "english (built-in)" and "Testish", and selecting Testish must fill the author, version and file labels. After OK, the grid header, the export button text and the Options OK button must all show the translated strings. Checking the Options button on a second opening shows that the translation reaches dialogs, not just the main form.

Export is the widest scenario. For the save dialog I only check the default name built from DoubleOutName (%f1s_%f2s gives "a_b") and then close it. After that I call Exporters directly so nothing waits on the user. CSV must use the | separator with and without surrounding quotes. The default HTML output must have the h1 title, the table row and a CSS file with .tablemain. When output.css, header.html and footer.html sit beside the program, they must replace that CSS and the h1. Images in bmp, jpg and png must have the right raw format, and their height must equal the 40-pixel header plus the summed grid row heights.

I need to handle one edge case: the check for red pixels in the header. JPEG is lossy, so exact red may not survive. I skip the pixel check for the jpg and keep it for bmp and png, scanning the 300×40 header area for any pixel equal to Color.Red.